Filtering documents by the main/accessory code (the ZJF request parameter) returns the wrong documents. The value is matched against the detail line's product code instead of the product's ZJF attribute, so entering a ZJF value finds nothing or unrelated orders. Searching by ZJF should return every document whose detail lines contain a product with that ZJF, consistently across all document lists.

Today, when DJBH and spdm are empty and ZJF is supplied, the code builds a subquery that selects DJBH from the detail table (JORDERMX in one method, JTSQDMX in the other). It filters on that table's SPDM column, comparing it to the escaped ZJF value, and then restricts the header with "DJBH in (...)". The cause is simply the wrong column: ZJF is a property of the product, not of the detail line, so it has to be looked up through ShangPin. I'll join the detail table to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. I'll also qualify the selected column as JORDERMX.DJBH / JTSQDMX.DJBH, because once the query is a join an unqualified DJBH is at best unclear and could become ambiguous. I'll keep the escaping helper and the existing IN-subquery shape rather than reworking the query builder, so the fix stays small and matches the surrounding code.

The same subquery pattern appears in many other controllers' detail tables, and each needs the identical correction. The NOLOCK hint stays on the detail table only. Duplicate DJBH rows from the join don't matter under IN. A test should confirm that a ZJF value returns documents containing matching products and excludes those that don't.